Two tests in the parallel-workflow test class, ParallelBranchesGoOnOnlyWhenTheCollectorHasAllOfThem and ACollectorDeletedBeforeItIsHandledIsNotTakenUpAgain, each build the same workflow by hand: start, two parallel actions "Left" and "Right", a collector, and an action "After". The copies already differ slightly, and any change to the shape has to be made twice and kept in step. I want that workflow built in one place, with each test still able to reach the links it checks, so the tests stay short and clearly test the same workflow. Test behaviour must not change.

Right now both tests make a WorkflowBuilder with bParallel set to true and a name from Unique("Parallel "). They add a Start link, two Action links titled "Left" and "Right" with weight 1, a Collect link and an "After" action. Then they call wf.Connect twice, once for start → left → collect → after and once for start → right → collect. The first test keeps a local diAfter that it never reads again. The second creates the After link inline inside the Connect call. So the workflows are the same and only the wording drifted.

The fix is a private helper next to the other workflow helpers further down the class, such as the one that describes WaitWorkflow. It builds this workflow and returns the WorkflowBuilder so the existing Start(wf) call still works. The tests still use diLeft, diRight and diCollect. The first test probably checks the collector and branch instances further down, and the second calls Instances(diCase, diCollect). So the helper hands those three out through out parameters. I thought about returning a small tuple or class instead, but out parameters fit the style of the file and keep each call to one line. Start, diAfter and the After link are only needed for wiring, so they stay inside the helper.

Order matters a little. Links are created in the same order as before: Start, Left, Right, Collect, then After. In the second test's old form, After was created during the Connect argument list, which is after Collect. In the first it was made before either Connect. Both put it after Collect, so creating it inline keeps any position-dependent numbering the same. The Connect calls keep their order too, so the left branch is wired first. That matters because the first test asserts Titles(Active(diCase)) equals "Left", "Right" in that order.

Nothing else needs to change. Active, Handle, Instances and Start keep working on the case the tests get back. The declarations in the tests become a single line declaring the three links ahead of the out arguments. A short doc comment on the helper says what the workflow contains, so readers don't have to trace the Connect calls.

No new test is needed. The two existing tests are the check: they must pass with the same assertions, which confirms the shared workflow behaves exactly like the two hand-built ones. The first still shows the After action only starts once both branches have reached the collector. The second still shows a deleted collector instance is not taken up again.